Sending a report export as a mail message currently depends on a native export library that this build of the engine does not load, so the MAPI destination can't run here and can't be tested. The Exchange folder destination has the same problem. Mail and folder export should work in this build: recipients, subject, body and the exported file should come out as a readable message. A message with no recipients should still end in an invalid-export-options engine error, so callers see the same behaviour they would see in production.

Today the MAPI destination class declares its five export entry points (UXDInitialize, UXDInitExportDestination, UXDExportToDestination, UXDTermExportDestination and UXDTerminate) as DllImport externs against DLLNAME. The Exchange post class does the same against "u2dpost.dll". Every Send therefore reaches into unmanaged code. In this build that code isn't available, so MAPIMessage and ExchangeMessage can't be exercised at all. The fix is to route those calls to the managed ExportDestinations implementation in AlraLios.Stubs, using its Mapi and Post classes.

I'll keep the five private methods with exactly the same names and signatures, including the ref format and job infos and the out destID and destInfo. Each one becomes a one-line body that forwards its arguments. I could instead rewrite the callers to use the stubs directly. Keeping the prototypes means the Send logic stays untouched: building options, initializing, exporting, terminating and mapping UXError values. The [In] attributes are harmless on a managed method, so I'll leave them. The DLLNAME constant may still be referenced by library-presence checks. The shared Message.LoadLibrary helper also goes to the stubs, so the existence check and the calls agree.

Tests should pin down three things. A mail send produces a message carrying the To and Cc lines, the subject, and the exported file as base64. A folder post records its X-Folder path. A MAPIMessage with no recipients throws EngineException with InvalidExportOptions. That last test depends on the stub returning UXInvalidOptions and on the existing error mapping turning it into that ID, which still needs a look.